The test for the remembered last save folder points DASetting.SavePath at its own temporary directory. It therefore never checks the location the settings class actually uses. It should confirm that LastFilePath survives a save and reload, and that Setting.xml appears there.

Today TheLastSaveFolderComesBackFromSettingXml assigns _mDir to DASetting.SavePath. It then saves, clears and reloads LastFilePath, and finally expects Setting.xml under _mDir. That proves the round trip only for a folder the test picked. If the save location is meant to be decided by DASetting itself, the override both hides the real path and depends on SavePath staying writable from outside. I still need to check how SavePath gets its value, but it is probably set up by Load.

So I'll start the test with DASetting.Load() instead of the assignment. I'll keep the Save, clear and Load sequence and the LastFilePath assertion as they are. The file check will use Path.Combine(DASetting.SavePath, "Setting.xml"), so it follows wherever the class writes. The test then pins down two things: the D:\PhotoData value comes back after a reload, and the file exists at the class's own path. A possible side effect is that the test now writes to that real location. Cleanup of _mDir should be looked at again.